The generated message classes in the CNSessionMsg namespace, and matching NASMsg code, wrap every numeric class id and field id in an explicit long or Int64 cast when they build ProtoClass and ProtoMember attributes. This happens both in the attribute factory methods and in the attribute declarations on classes and properties. The casts add noise to code that is read and diffed often. They also tie these call sites to a 64-bit argument type. I want the ids written as plain integer literals everywhere, the same way the switch case labels already are. Every class and field must keep exactly the same id values.

Right now the attribute factory in this file switches on a field id and then on an AttributeEnum value. For AttributeEnum.ProtoMember it returns a ProtoMember built with an explicit (long) cast, such as ProtoMember((long)10268693). The class-level factory does the same for AttributeEnum.ProtoClass, for example ProtoClass((long)156182324). The case labels that select the field, such as case 10268693, are already plain int literals. So the same number shows up twice in two different forms.

The cast pattern is not limited to this file. The NASMsg factories use it as XmlManagedMsg.ProtoMember((long)416252). Several CNSessionMsg classes use it as (Int64) in both the bracketed attribute declarations and their factory methods. I want one style across all of these. The cleanest style is a bare literal that matches the case label it sits under.

Dropping the cast is the right way to do this, and I do not want to add an L suffix or switch everything to Int64. If the ProtoMember and ProtoClass constructors take a long, an int literal widens implicitly and the value is unchanged. If the constructors take an int, or are moving to int, the cast is a problem. C# has no implicit conversion from long to int, so these lines would stop compiling. Either way the bare literal builds and carries the same number. Keeping the cast in any form only keeps the dependency on a 64-bit parameter. I still need to check what the constructor signatures actually are. In particular, if both an int and a long overload exist, the bare literal now binds to the int overload. I have to confirm that overload stores the id in the same way.

The range is the edge case I care about. A bare literal is only an int if it fits in 32 bits. Every id I see is below int.MaxValue, and the largest is the NASMsg class id 932591268. I still need to scan the other generated message files for any id at or above 2147483648. Such a literal would silently become a uint or a long. If the constructor takes int, it would fail to compile, which is noisy but at least visible. The values themselves must not change, because peers and stored data depend on these ids. The transformation only touches the cast tokens, and the digits stay the same.

The same cleanup has to reach every place that builds these attributes. That means the factory methods in this file, the NASMsg factories, and the class and property attribute declarations in the other CNSessionMsg files. It probably also covers any further generated message files and whatever template or generator emits them. If the generator is not updated, the next regeneration brings the casts back. The other parts of each factory stay exactly as they are. That includes the XmlAttribute, XmlElement, List and XmlRoot branches and the ProtoContract branch.

For testing, I want a reflection check on a few affected classes, such as CSFailoverConfigXmlData and cvsRemoteFileInfo. It should read the ProtoClass and ProtoMember ids from both the declared attributes and the factory methods and assert they equal the expected numbers. A binary and XML round-trip of one message per namespace would confirm that the wire format has not changed. A full build is also important. It shows that no call site relied on a long-only overload and that every literal compiles as intended.